The plugin always talks to one fixed JalveVo API address that is baked into the code. There is no way to point it at a different endpoint, for example a regional, staging or self-hosted instance, without rebuilding. The base API address should be configurable per plugin instance. It should default to the current public address so existing setups keep working unchanged, and it should stay out of the normal configuration view.

Right now both BackupDataCollector and OccupancyDataCollector build their own HttpClient and set BaseAddress from a hard-coded string in their credential-taking constructors. The plugin class passes only Server, UserName and Password. So the address never reaches the collectors from configuration. That is the whole cause: the value is not exposed anywhere a user can set it. I'll add a hidden plugin property whose default is the current address, so nothing changes for anyone who doesn't touch it. Then I'll thread it into both collector constructors as a new apiUrl parameter that replaces the literal. I'll do it as a constructor argument rather than a settable property on the collectors, because the HttpClient's BaseAddress is set right there in the constructor.

The constructor is used in three places here: the test-connection path, the backup capture path and the occupancy path. All three need the extra argument. Any other callers elsewhere in the project still need a look, because the old three-argument signatures go away. There is one edge case. If ApiUrl is empty or not a valid absolute URI, new Uri throws inside the constructor. In the test-connection path that lands in the existing catch. I should check how the other paths surface it. A test should confirm that a collector built with a given apiUrl uses it as its base address, and that the default is unchanged.